Settings loading treats the user credentials list as something that might be missing, so every consumer has to guard against null. The list should always exist, even if empty, after settings are read, so code that walks saved accounts can rely on it.

When settings are deserialized, the loader decrypts the master account's email password if `masterAccount` is present. It then does the same for each entry in `userCredentials`, but only after checking that the list is not null. That check exists because the list can come back null, for example from a settings file written before any user accounts were added. The same uncertainty probably leaks into other places that read `userCredentials`. I would rather fix this at the source: make the settings type always hold a list, so an absent list deserializes as empty. Then the loader can loop over it directly.

Dropping the guard is only sound if the list is actually guaranteed non-null. I still need to confirm how the settings class initializes the collection, and that the serializer keeps that default when the key is missing. The case to watch is an explicit `null` in the JSON, which could still overwrite the default. A test should load a settings file with no credentials key, and one with `null`, and assert that loading succeeds and yields an empty list. It should also check that existing entries still have their passwords decrypted.